The FrameMaker filter code carries casts that do nothing, such as converting a value to the type it already has. In the external preview set setup, this makes the code look unsure of its own types. I want these redundant casts gone across the filter, with behaviour unchanged.

When the external preview set is built, `previewSetsFactory.CreatePreviewType<IApplicationPreviewType>()` is called for both the source and the target side, and each result is then passed through `as IApplicationPreviewType`. The generic method probably already returns the requested type, so I still need to confirm its signature. If it does, the `as` changes nothing. The `!= null` checks then handle the only case that matters, where the factory hands back null and that side of `previewSet` stays unset. If the method instead returns a base type, dropping the `as` would not compile, and I would keep it.

The same cleanup applies in other places: the `(IParaLineContent)` cast on the font, the `(IAbstractMarkupData)` casts on placeholder tags, the `(IAbstractBasicTagProperties)` casts before reading `TagContent`, and the `(int)` inside an `unchecked` hash that is already an int. A test should confirm that the preview set still gets source and target types whose `TargetGeneratorId` is "ExternalPreview", and that a null from the factory still leaves that side unset.